Reading GetLanguageId before any LanguageId value has been published throws, because nothing has been stored yet. Callers that ask for the language early should get a sensible default, the current UI culture's language, rather than an exception. Once a real value arrives, that value should win.

At the moment the constructor sets _DatasetValid to true and calls Initialize, but it leaves _LanguageId untouched. Only ParseLanguageId assigns it, and the comment on GetLanguageId admits that reading it first throws, because the getter calls TwoLetterISOLanguageName on a null culture. Any caller that reads the language before a packet comes in will crash. The fix I prefer is to seed _LanguageId with CultureInfo.CurrentUICulture in the constructor, next to the other starting state and before Initialize runs. That way the getter stays a single line. The other option is a null check in the getter, but that moves the fallback into every read and still leaves the field null for any other code that reads _LanguageId directly.

I need to check that Initialize does not reset _LanguageId, and that the file already imports System.Globalization. The comment on the getter also needs rewriting. Tests should cover three things: a fresh instance returns CurrentUICulture's two-letter name without throwing, a parsed LanguageId overrides that default, and the default follows whatever UI culture is set when the object is constructed.